The season service code no longer compiles against the current Cutscene, SeasonQuest and signal types. It still reaches into their inner config, model and definition objects, and into signal fields that were renamed. Those types now expose what callers need through flat, public members. This service should read cutscene ids, quest ids, claimability and deeplinks, and the phone-status and story-pass signal payloads, through those public members. Behaviour must not change: the same ids still go to the server, the same onboarding cutscene is found, and the same deeplinks open.

This service talks to the server about cutscenes and season quests. It also reacts to signals about the season phone and the story pass page. Right now it reads cutscene ids through cutscene.Config.Id, quest ids through quest.Model.questId, and claimability through quest.Claimable. It gets quest deeplinks from quest.Definition.ActionLink. On the signal side it reads signal.alwaysUseOnscreenPhone and signal.PageData. The types behind these have moved to flat accessors, which are Cutscene.Id, SeasonQuest.QuestId, IsClaimable and Deeplink, plus the signal members IsAlwaysOn and PageId. So every one of these sites has to be rewritten to match.

I could add shim properties on the types so the old paths keep working. I would rather not, because it keeps the nested internals exposed and spreads two ways of reading the same thing. The fix belongs at the call sites, and each one is a mechanical swap. The spots are the CutsceneAction request and its failure log, the onboarding lookup by "Season_Onboarding", IsActiveCutscene, the ClaimSeasonQuest request, OpenQuestDeeplink, OnSeasonPhoneStatusChanged, and the StoryPass ShowPage call.

A few semantic points need checking rather than assuming. The failure log uses cutscene.Id?.ToString(), so Id can probably be null, and I keep that null-conditional. IsActiveCutscene calls c.Id.ToString() with no guard, just as it did before, so I am not changing how it handles nulls. I still need to confirm that IsClaimable means the same as the old Claimable, since it goes straight into ItemClaimed on the claim request. I also need to confirm that Deeplink carries the same string as ActionLink, so the IsNullOrEmpty check still blocks empty links. For the story pass, ShowPage now gets signal.PageId where it used to get PageData. I should check that ShowPage's parameter accepts that value and reads it the same way.

_currentSeason.Model.activeCutsceneId stays as it is here, because the Season type is not part of this move. Other consumers of these types may need the same treatment, but that is outside this file.

Tests should cover a few things. The CutsceneAction and ClaimSeasonQuest requests should carry the expected cutsceneId, questId and ItemClaimed values. The onboarding cutscene should still be found by its id. IsActiveCutscene should match the season's activeCutsceneId. A quest with an empty deeplink should open nothing. The phone status handler should pass IsAlwaysOn through unchanged.